The batch accessor that hands back the shared log writer is still named as if it returned an idling service. Anyone reading the transmit commands, the progress window or the tests is misled about what they get. It should be named for the log writer it returns, with behaviour unchanged.

Today every caller gets the shared object through BatchUtilities.GetCurrentIdlingService(), but what comes back is typed LogWriter. Callers use it as a logger and progress tracker: RegisterProcessingWindow, Lines, Changed, IsRunning, FinishedCount and Cancel. In this file both transmit paths fetch it into a local called monitor. The accessor's name and the idleService local in the matching command file are the only things that suggest an idling service, so I want to rename it to say what it returns. I am not adding a forwarding alias under the old name, because two names for one accessor would keep the confusion alive.

The definition in BatchUtilities needs renaming too, and that still needs a look. So do all call sites: both spots here, the matching command file, the progress window's listener, its Cancel button and ShowProgress, and the tests that read Lines or cancel through the writer. While I am in this area I am also replacing other unclear helper names with readable ones, such as LogTimestamp, Unhook, IsSettable and GetIntegerValue. Nothing should change at runtime. The existing tests should still pass after the rename. They check that messages logged during a run appear in the writer's Lines and that cancelling through the writer mid-batch works. Together these show the commands and the tests still reach the one shared instance.